A stored procedure object cannot be run a second time: the parameters stay bound to the first command. Also, data supplied through the parameter data request event is ignored, so the parameter goes out empty. Both should work, so one procedure instance can be reused.

In the execute loop over _parameterList, the code builds a SqlParameterEventArgs and raises OnParameterDataRequest, probably when the caller has not set a value. Afterwards it never reads back parameterEventArgs.ParameterData. So whatever the handler supplies is lost, and a still-null value becomes DBNull.Value. I copy ParameterData into the parameter's Value only when it is non-null. A handler that supplies nothing then still falls through to the existing DBNull substitution.

The second fault is reuse. The parameter objects live on the procedure and are added to each new command. ADO.NET probably refuses to add a parameter that still belongs to another command's collection, so a second Execute would likely throw. I clear command.Parameters after the ExecuteNonQuery/query switch and before TryClose, which releases them for the next call. Tests should run the same ItemsBetween or AddItem instance twice against the ODBC bn_items functions. They should also check that a value supplied through the event reaches the query.